In the mock category-set loader, the local names are misleading. The shared privacy policy object is called `sit`, and the list of category-set metadata items is called `categories`, which is easy to confuse with `categoriesList`. Rename them so the mock reads clearly, with no change in behaviour.

The mock method builds `categoriesList` with entries 0 through 30 inclusive. It creates one `CategorySetPrivacyPolicy("fakeUrl", "0")` and gives it to two `CategorySetMetadataItem` instances, "Demko 1" and "Demko 2", and both share that category list. It then returns them through `Task.FromResult`. The policy object is held in `sit`, which is an unclear name. The list of set metadata is called `categories`, even though it holds category sets and sits right next to the real category list. I'll rename them to `privacyPolicy` and `categorySets`. Those names match the constructor parameter they feed and the type they hold.

This is a local rename only. The values, loop bounds, ids and return shape stay the same. It belongs with similar clarity renames elsewhere: `agreed` becomes `locationPermission`, `store` becomes `state`, and `itemTemplate` becomes `categories`. No callers change. No new test is needed beyond making sure the mock still returns two sets that share one policy.